The game data code and its callers are full of misspelled or vague identifiers: the tab and line separator constants are spelled "SEPERATER", a general's start method is `StartMothod`, the game play's attorney is `Attornery`, and the public query for running kingdoms ranked by score is `GetAllActiveKingdomsBySorce`. Lambdas and locals use names like `k`, `guard`, `list3` and `i` that don't match what they hold. This makes the code hard to search and read. I want correctly spelled, descriptive names everywhere, including the callers, with game behaviour and data loading left exactly as they are.

`GameData` is a static hub. It splits text resources with two char arrays: a tab for fields, and newline plus carriage return for lines. It caches parsed rows, loads battle and fight fields, builds the per-turn `Attorney` on the game play, and exposes lookups by id. Every name I want to fix is an identifier only. None of them is a string literal or a data column header, so renaming them should not change what gets parsed or written. `StartMothod.GetDescription()` keeps producing the same text in the generals report, and the separators keep the same characters.

The misspellings cross file boundaries. `GetAllActiveKingdomsBySorce` is public and the kingdom selection screen calls it. `StartMothod` is a member of `General`. `Attornery` is a member of the game play object. So the renames have to land together with the declarations in those types and with every caller, or the build breaks. I could keep the old names as thin forwarding members marked obsolete. But these are all in-project callers, and two names for one thing is exactly the confusion I'm removing. A clean rename is simpler. The same pass naturally covers similar slips elsewhere, such as `TagertKingdomId` on diplomacy, `AI_Kingdom_Posible`, and placeholder locals like `rate`, `a3`/`a4`, `factor` and `temp` in the AI and formula code.

The one real risk is serialization. The game writes saves under `SAVE_PATH`, and `Attornery` is a property on the game play that survives across turns. If the save format records member names, renaming it could make old saves load with a null attorney, or fail to load. The turn setup already creates a new `Attorney` when the property is null, which softens that case. Still, I need to check how the game play is serialized and whether `General.StartMothod` or `Diplomacy.TagertKingdomId` are also persisted by name. If they are, I'll need a name mapping or must accept that old saves break.

For readability inside `GameData`, each id lookup lambda gets a parameter named after its element: `s` for scenarios, `c` for cities, `g` for generals, `e` for equipment. The battlefield lookup's `guard` becomes `field`, since it holds a `BattleField` and not a guard. The defence parsing's `list3` becomes `defendLocations`. The loop variable `i` in the `;`-separated info parser becomes `part`, so it no longer reads like an index. All of these are local, so they carry no compatibility concern.

Some edge cases need to survive the rename. `GetBattleFieldByCityId` must still fall back to the field for city 3 when a city has no field of its own. The cached row loader must still skip the header line, blank lines and `#` comments. The fight and battle field parsers must still split on tabs with empty entries removed. The generals report depends on these, and the kingdom screen depends on `GetAllActiveKingdomsByScore` keeping its filter to `Running` kingdoms and its descending order by score.

Tests should pin behaviour, not names. `GetAllActiveKingdomsByScore` should return only running kingdoms, highest score first. A city without a battlefield should get city 3's field. A defence point's defend locations should be its surrounding points within 2, excluding the castle itself. A loaded table should ignore the header and comment rows. A save/load round trip should keep the attorney's `TotalCommand` set after a new turn starts. That last test is the one that would catch a serialization regression from the renamed property.